The declaration object's methods have names that are cryptic or Spanish, such as vm, aak, Eliminacion and Agregoinformes. That makes the UI code that calls them hard to read and maintain. Rename them to clear English names that say what each one does, and update every form and control that calls them, with no change in behaviour.

In this address book control, the delete-selected path reads the Id from subitem 11 and calls Eliminacion with it. Delete-all calls Eliminacion with no arguments, and LoadRecords gets its table from Agregoinformes. So one overloaded name covers two quite different jobs, single-row delete and clearing everything, and the loader's name says nothing about what it returns. I'm renaming the method on AppGlobals.Declaracion, not wrapping it, so each call site reads on its own terms. The single delete becomes DeleteMatchingId, the clear-all becomes ClearRows, and the loader becomes GetRecordsByIdB.

The surrounding logic here stays as it is: the CInt conversion, removing the ListView item, UpdateCountLabel and the Try/Catch. The same renaming has to go through the other controls and forms that call Declaracion. Those include AddressListControl, RecordsPanel, RecordPanel, CorporationForm and DescriptorDateDialog, where zj also becomes a Declaracion call. The declaring class must expose every new name, or the build breaks. I'd confirm behaviour by checking that single delete, delete-all and reload still act on the same data as before.